Across the client projects, many source files carry `using` directives for namespaces they no longer reference: leftovers from the wireless, administration, logging and rich-edit layers. The noise hides real dependencies and produces unused-import warnings. Clean these headers so each file imports only what it actually uses, with no change in behaviour.

In this CRM form file the header imports a long list of namespaces. These include most of the `wireless.*` namespaces (common, resourcemanager, the userinterface subnamespaces, contract.type, the contract.business branches, client.common and its command namespace), CRMBusinessOperation, ValnoLia.BLL, PictoralBuilder, CrmEmailBuilder, Administration, the CommonRichEdit and Logger namespaces, and a `Resource` alias pointing at ValnoLia.Client.Administration.Resource. As far as I can tell the class body no longer touches any of these. I intend to keep only the System imports, `wireless.contract`, `ValnoLia.CRM.Contract`, `ValnoLia.Documents.UI.Base`, `ValnoLia.Client.CRM` and `Infragistics.Win.UltraWinEditors`.

The same cleanup applies to the other client files with stale imports. I prefer trimming by hand over adding global suppressions, because suppressions would keep the false dependencies.

The risky cases are extension methods and aliases. If something resolves only through a dropped namespace, for example an extension method or an unqualified `Resource` reference, the build breaks. There is a worse case: a name that resolved through a dropped alias could now bind to a different type without any error. So I still need to check each file before removing its imports. No new unit test is needed. The check that matters is a clean build of every affected project with no new errors.